In the measures overview, choosing "Abschliessen" on a row and confirming does not load the selected measure. It looks up the wrong record, so the hand-over dialog that follows opens for another measure or none. Closing a measure must act on the row the user picked.

In AbschliessenToolStripMenuItem_Click, after the user confirms with Yes, the code calls Me.Massnahme.Get_Data with the value of the grid column "PruefschrittNr". Get_Data loads a Massnahme, and its result feeds iMassnahmeNr and iVerantwortungIsINr into the new frmWeitergabe. So it is being given a test-step number where it needs a measure number. Unless the two numbers happen to match, the wrong Massnahme (or an empty one) is loaded and handed to the dialog. The fix is to read the "MassnahmeNr" column of C1Daten instead. That is the key Get_Data expects, and it matches what the row stands for.

I should confirm that the grid's data source really has a MassnahmeNr column and that it holds an integer, since CInt would fail on an empty or DBNull value. A test should select a row whose MassnahmeNr and PruefschrittNr differ. It should then check that the measure loaded, and so the one passed to frmWeitergabe, has that row's MassnahmeNr.